In the multiplayer waiting screen, each user's row appears in the order users happen to sit in the user dictionary, not in ranking order. The list is already meant to be ordered by ranking, then UserSN. The rows on screen should follow that order, so players see the standings correctly.

Right now the loop over MultiplayData.shared.dicUsers.Values builds one panel per user. It places each row 50 apart starting at y 350, going by the loop counter, so the on-screen order is whatever order the dictionary enumerates. Later, listWaitingUsers.Sort(SortByRanking) reorders the list by ranking and then UserSN. Nothing moves the panels after that, so the sort changes the list but not what the player sees.

The simplest fix is to go over the list again after the sort and set each entry's panel position to (0, 350 + i*50), reusing i as the index. I could sort the dictionary values before building the rows instead. But the sort already runs against listWaitingUsers, so repositioning after it keeps one source of order. I also update the comment so it says rows are placed in rank order. It would still be worth checking that anywhere else listWaitingUsers is re-sorted also repositions its panels. A test should show that users with distinct rankings end up at y 350, 400, 450 in rank order, and that users with equal rankings are ordered by UserSN.